Per-level rewards marked for gate nodes are never paid on gate levels. The availability check refuses every gate level, whether or not the reward has IsGateNode set. Rewards configured for gate nodes should be claimable once on each gate level, and rewards not meant for gates should still be refused there.

In RewardManager's availability check for an all-level reward, there is a branch that returns false whenever UserProgress.IsGateLevel(levelId) is true. That branch ignores rewardDetailAllLevel.IsGateNode entirely, and its comment even says so. A reward defined for gate nodes can therefore never be redeemed on any gate. The flag exists to separate the two kinds of reward, so the fix is to refuse a gate level only when the reward is not for gate nodes. I keep the earlier checks above this branch as they are. Where the claimed-before state gets recorded still needs a look, so that I know whether it is tracked per level or per reward.

The test in MetaTests builds a RewardManager on its own LocalStorage, "gate-rewards". It injects an AllLevelRewardDetail with IsGateNode set through the private rewardDetailList field, because there is probably no public way to add one. It then redeems that reward on 10001. The test should pin down that 10001 is no longer available while 10002 still is. That assumes both IDs count as gate levels, which I should confirm against IsGateLevel.